When the character's gender is switched in the customization screen, the newly shown body keeps whatever hair and shirt it had when last visible. The hair and shirt selection is shared, so any change made on the other body is not reflected. After a toggle, the visible mesh should show the currently selected hair and shirt.

In the gender case of this PlayerData switch, I toggle `gender` and swap `maleMesh` and `womenMesh` active. Nothing else happens there. `hairValue` and `shirtsValue` are shared between the two bodies. The hair case, and probably the shirt case too, only refreshes the current gender's array, and its comment says so. So if I change hair while male and then switch to female, `womenHairs` still has the old entry active. I could refresh both arrays on every hair or shirt change. It is simpler and more local to resync the mesh that becomes visible at toggle time: loop over `womenHairs`/`womenShirts` or `maleHairs`/`maleShirts`, setting each active only when its index equals the shared value. I will also update the hair case comment.

The loops use each array's own `Length`. If one array is shorter than the index, nothing is shown for that slot, which I should check is acceptable. A test should change hair and shirt on one gender, toggle, and assert that only the matching item is active on the other mesh.